Two kinds of sliders in imported charts come out wrong. A bezier slider with only two control points after its head is drawn as a circular arc, so its path strays outside its own points. On a comma-decimal system locale, a slider length such as "140.0" is misread. Both should match the chart on every machine.

Today the hit-object parser picks a path shape from the number of '|'-separated parts. When there are exactly three parts (the type letter plus two points), it takes the arc branch, which handles the three points as a circle and calls MakePointsArc, whatever the letter says. So "B|0:100|100:100" becomes an arc and bulges past its control points. The branch that collects points for longer paths only runs for more than three parts. I will keep the arc branch for three parts only when the first part is not "B", and let the longer-path branch accept three or more parts. That sends a two-point bezier to the bezier code instead of adding a special case. MakePointsSlider also insists on more than three original points, so its guard has to relax to three or more, or the curve is never built. The three-point line check divides by the x and y offsets, which probably misjudges upright lines, so it needs a look as well.

The slider length goes through float.Parse on the current culture. I will pass the invariant culture there, and the same applies to the other chart float parses, the timing points and the node values. Tests should check that a two-point bezier keeps LineType_B and stays inside the box of its points, and that a de-DE culture still reads 140.0 and 437.5 correctly.